The associated plane, axis and point sponsors, and several geometry producers, are full of casts that add nothing, such as widening to IRemote before narrowing and casting plane to IGeometryXYZ. These make the code noisy and hide which casts actually matter. Strip them so the necessary conversions stand out, without changing behaviour.

Today the export code in DesignAssociatedPlaneSponsor casts the producer to com.renvonix.net.IRemote before handing it to Orb.getSingleton().narrow. It then casts the result down to ReferenceGeometryProducer so getAttributeName can supply the union branch name. The import code casts plane to IGeometryXYZ before building a DesignAssociatedPlane. If narrow accepts the producer's static type directly and plane already converts to what the constructor wants, both casts are redundant. I'll drop those two. I'll keep the cast on the narrow result, because that one selects getAttributeName. I'll leave getExportObject(producer) on the unnarrowed producer, as the comment says.

The same cleanup applies to the axis and point sponsors, DirectEntryPointProducer, and the plane and axis producers that cast getPlaneProducer or getAxisProducer results. Overload resolution is the real risk. If narrow or a constructor has overloads, removing a cast could pick a different one. I still need to confirm each call binds the same way. Export and import round-trip tests should show identical union names and reconstructed objects.